The enemy scripts wrap every prefab spawn in a cast, such as (GameObject) on blood and death effects or (Bullet) on bullets. The cast is noise and hides the real return type. Spawning should read cleanly and stay type-checked by the compiler, with behaviour unchanged.

In CubeMonster, the damage path and Die both call Instantiate on bloodPrefab or deathPrefab, one unit toward the camera. They then cast the result to GameObject, and a comment notes that the cast assumes the prefab comes back as a GameObject. The same pattern appears in Rock, Probe, Ghost, Spider and Sandbag. The casts are a habit from the non-generic Instantiate. If those prefab fields are typed GameObject, which I should confirm, the generic overload already returns GameObject. The explicit cast then adds nothing, and the comment about an assumption no longer holds, so it goes too. In Probe, where the bullet prefab is probably a Bullet field, the generic overload returns Bullet directly. Spider's "GetComponent<Shadow>() as Shadow" is redundant in the same way.

I am not changing where anything spawns or how long it lives. The offsets and the 1f Destroy delays stay exactly as they are. The risk is any field that is typed as plain Object. Dropping its cast would cause a compile error, not a silent change, so a clean build is the check. A play test should still show blood, death effects and bullets appearing and vanishing as before.